When a receipt is loaded into the dialog, filling in the gross amount from the record fires the gross-amount change handler as if the user had typed it. That handler then recalculates dependent values, which can overwrite what was just loaded from the record. Loading a record should show its stored values unchanged. Only real edits to the gross amount should trigger the recalculation.

GetValuesFromBeleg writes BelegData.BruttoGesamtBetrag, formatted to two decimals, into TextBoxBruttoBetrag. After that it sets the net amount, the dates and the other fields. TextBoxBruttoBetrag_OnTextChanged reacts to any text change by parsing the box and recomputing from it. So the programmatic fill runs the same logic as a user edit, and whatever it derives can replace the loaded data. The handler probably recomputes skonto or net values. I still need to check exactly what it overwrites.

I'll use a one-shot skip flag instead of unhooking and rehooking the event. The handler is probably wired in XAML, and detaching it is easy to leave unbalanced. The catch is that TextChanged only fires when the text actually differs. If I set the flag unconditionally and the text is already equal, the flag stays set and swallows the user's next real edit. So I only set it when the current text differs from the new formatted string, and the handler clears it on first use. A test should load a record and check that the dependent fields keep the record's values. It should also confirm that reloading the same record and then editing the gross amount still triggers the recalculation.